The codebase has accumulated compiler and analyzer noise: an import alias that nothing uses and explicit casts that the language no longer needs in conditional expressions. I want these cleared so builds are quieter and the code reads plainly, with no change in behaviour.

In the 3D game window, the `Ceramic` alias for `MosaicRoll.Die` sits among the usings. The die code I'm touching refers to `die` and `die.Glaze` directly, so the alias looks unused. Before dropping it I'll search the file for any remaining `Ceramic` reference. The tile-background conditional casts `new ImageBrush(tileArt)` to `Brush` so that both branches share a type. Since C# 9, a conditional whose branches have no natural common type is target-typed from where it is used. Here that is the `Background` property, a `Brush`, so the cast is redundant. If `Meshes.Solid` already returns `Brush`, it was never needed at all. Either way, this relies on the project compiling at C# 9 or later, which I'll confirm.

The same cleanup applies elsewhere: the `(Run)null` in `Load` can go, and so can the `System.Linq.Expressions` and `System.Reflection` usings in the serialization file, probably unused. Nothing should change at runtime. The test is simply that everything compiles and the warnings are gone.